When this method updates a request's status, it records the change date as culture-formatted text that the server then has to parse. On machines with a different regional format, the date can be stored wrong or the update can fail. The stored date should be correct whatever the client's culture is.

The method runs an UPDATE on request that sets sys_requeststatus and sys_changestatus_date. Right now the @date parameter gets DateTime.Now.ToString(), so the value goes to SQL Server as a string in the client's current culture. The server then converts that text using its own language and dateformat settings. If the client and server disagree, day and month can swap, or the conversion can fail outright for days above 12. The existing comment even says the string is "converted by the server," which is exactly the fragile part.

The fix is to pass DateTime.Now itself so the parameter carries a typed value and no text parsing happens. I'm not forcing a specific SqlDbType, so it is inferred from the DateTime. I also need to update the comment to match. A useful test runs the method under a culture such as fr-FR or en-GB with a day above 12, then reads the column back and confirms it matches the expected date.